This file still compares bill types against old-style BillType names (SaleBill, PaymentBill, ReceiptBill), while related code across the service now uses the *_VCHTYPE names. The credit-balance branch and the partner-ID choice for payment and receipt bills need to use the current enum names. That keeps the file consistent with the rest of the service and lets it build against the current model.

When the balance totals are filled, sales bills and exhibition invoices (会展开票) read the credit variant through GetBtypeNArapInfo, and other types read the plain balances. Later, when the expected payment date is looked up with GetBtypeMonthDay, payment and receipt bills take the partner from BID and every other type takes it from DealBID. Both checks use the old names SaleBill, PaymentBill and ReceiptBill. Other files in the service are moving to SALE_VCHTYPE, PAYMENT_VCHTYPE, GATHERING_VCHTYPE and similar names, so these comparisons need the same update.

I map SaleBill to SALE_VCHTYPE, PaymentBill to PAYMENT_VCHTYPE and ReceiptBill to GATHERING_VCHTYPE. GATHERING probably means receipt, but I still need to confirm that in the BillType definition. I leave 会展开票 alone because the other files still use some Chinese-named members. The intent is no change in behaviour. A test should pin down two things: a sale bill still gets the credit NARTotal, and a receipt bill still resolves its partner from BID rather than DealBID.